When a monitor saves changes to hosts or groups and the service does not accept them, the user gets no clear, translated explanation of what happened. The main form needs one more localized message text for this case, so users know their edit was not kept.

The resources class exposes each localized string as an internal static property that calls Get with a key of the same name. For the main form the message boxes currently run up to MainForm_MessageBox23. The main form is gaining a save path for group and host changes. When the service answers anything other than 0, the lists reload from the data the service sends back. The user probably needs a message box explaining that reload, and no existing text fits it. Hardcoding the string would skip translation, so I'll add a MainForm_MessageBox24 accessor in the same pattern, placed in the existing string-sorted order, just after 23.

The matching key still has to be added to every language's resource data, which I need to check, or Get may return nothing. A test should confirm the key resolves to non-empty text in each supported culture.